Two things in the territory look code are fragile. The glowing strip's fade colours have names that contradict where they end up: the one called "top" is drawn at the ground. And the partial recolour, which runs when the reach changes, uses a hard-coded 0.5 margin instead of the band width. If the band width differs from that number, some chunks may keep a stale colour. The margin should follow the band width, and the colour names should match their use.

In the strip builder, Quad takes the bottom colour first, and the fade quad is called with top (alpha 200) and then bottom (alpha 0). So the colour named top is in fact the ground colour, and the one named bottom is the faded colour at StripHeight. The output is correct, but the names say the opposite, and the comment has to explain it away. I'll rename them to groundColour and fadedColour so the call reads the same as the comment. Swapping the arguments would be wrong, because that would flip the fade.

In the reach update, a chunk is recoloured when chunk.Near <= reach + 0.5f and chunk.Far >= _shownReach. The 0.5f is probably meant to be the width of one colour band. I'll use the band width constant, which I expect is BandWidth, so the two can't drift apart. If BandWidth is not 0.5, this changes which chunks get recoloured. I need to confirm its value, and that it is in the same units as the reach. A test should check that after the reach grows, every chunk whose Near falls within one band width past the new reach is recoloured.